Two problems on this page. Server error messages are shown with the success tip style, so users read a rejection as a confirmation. The payment amount sent to the server can be off by a cent, for example "0.57" going out as 56.99999999999999. Failures should look like failures, and amounts should reach the server as exact whole cents.

Today, when the reply's check fails, the else branch passes json_data1["message"] to UIExtension.OpenTipPage with TipType.Success. A server rejection therefore looks like a positive outcome. The fix there is to pass TipType.Failure. Send builds the "amount" field as double.Parse(Model.Amount)*100. Binary doubles can't represent most decimal fractions, so "0.57" becomes 56.99999999999999, and the server receives a fractional cent count. Truncating with a plain cast to long would turn that into 56, which is worse. Rounding first with Math.Round and then casting to long gives 57 and still gives 1250 for "12.5".

This change keeps double.Parse. Empty or non-numeric input still throws, and I'll say so in the comment rather than add validation here. The related pages probably need the same TipType correction too. A test should check that "0.57" sends 57, that "12.5" sends 1250, and that the failure reply uses TipType.Failure.